In the Y value label panel, several internal methods have meaningless single-letter parameter names. The setters SetOwnerPanel, SetValueType and SetLabelAlignment each take a parameter called "i". UpdateLabelColor takes "i" for the TextBlock and "o" for the colour type. Anyone reading or calling these methods has to look into the body to find out what each argument is. I want these parameters to have descriptive names that match their roles. Behaviour must stay exactly the same. Other files in the chart code are being tidied the same way, so this one should match them.

Right now the three internal setters on YValueLabelPanel each take a parameter named "i" and assign it directly to a field: ownerPanel, valueType and labelAlignment. UpdateLabelColor(TextBlock i, ColurType o) switches on "o". For Up, Down and Flat it builds a binding whose source is the owner panel's shared canvas and whose path is ChartUpColor, ChartDownColor or ChartFlatColor. It then calls SetBinding on "i" for TextBlock.ForegroundProperty. Any other colour type falls to the default case, which the doc comment says leaves the foreground unchanged. Nothing here is wrong in behaviour. The names just hide what the arguments are, and the "i"/"o" pair looks like placeholders rather than intent.

I'll rename the setter parameters to "value", which is the usual convention for a setter and mirrors a property setter. In UpdateLabelColor I'll use "label" and "colorType". I'm deliberately keeping the enum name ColurType and the YSeriseValueType spelling. Renaming types would reach into other files and go past a parameter-name cleanup. The setter methods also stay as methods rather than becoming properties, because converting them would change every call site. The related edits elsewhere are doing the same local renames: event handlers now use sender/e, pl becomes tickSpacing, titleitem2 becomes titleItem.

Edge cases are minimal. Every use of each parameter inside its method body has to be renamed, including all three SetBinding calls and the switch expression. Missing one would either fail to compile or, worse, bind to an outer name if one happened to exist. In the setters, "value" doesn't clash with any field, because the fields are accessed through "this.". The methods are internal or private, and callers pass arguments positionally, so probably no call site needs to change. It is still worth a quick search for named-argument usage like "i:" or "o:".

A test should confirm the behaviour is unchanged. After calling UpdateLabelColor with Up, Down and Flat, the label's Foreground binding should point at the shared canvas with the matching Chart*Color path. An out-of-range value should leave the existing foreground alone. Each setter should round-trip through its getter.